TRY_CONVERT loses its try semantics when it passes through the converter. It comes back as a plain CONVERT, so it would fail on bad input instead of yielding NULL. The try form should survive the round trip intact in both directions.

Right now ToTsqlConvertFunction always builds a PredicateExpression. It puts the data type in Selector, the expression in WhenValue and the style in ElseValue, and ToOmniConvertFunction reads those same members back. The Omni ConvertFunction gets an IsTry flag, and the reverse mapping from a TryConvertFunction sets IsTry to true. So on the way back to T-SQL I have to branch on that flag. Otherwise the try form gets flattened into a plain convert.

I could mark "try" on the PredicateExpression somehow, but a TryConvertFunction node already exists. By its name, and from what the doc comment is to state, ConvertSpecificFunction probably reads it, so it should be built directly. Its fields are Source for the data type, Left for the expression and Right for the style, which mirrors the reverse converter. Because the method now returns two different node kinds, its return type widens to TypedNodeBase, and callers that expected PredicateExpression still need a look. A missing style should go through TranslateExpression just as it does today. Tests should round-trip TRY_CONVERT with and without a style, and should check that plain CONVERT still produces a PredicateExpression.